Looking up a kicker mood modifier by trait availability can fail or return nothing useful. The trait table has only one row, yet the bounds check uses the table's row count. Lookups should stay within row 0's values and return 0 when that row has no entry.

Right now GetMoodModifierValue guards with MoodModifiers_CharacterTraits.Count - 1 < (int) hasTrait. Since the traits table is a single row, Count is 1, so the guard lets through only the first enum value and returns 0 for every other one. The read then goes into row 0's values. The guard and the read therefore measure different things. Valid trait states get rejected, and the guard would say nothing useful if row 0 had fewer values than the index. If the table were empty, the guard would return 0 for every hasTrait, so the read never gets the chance to hit a missing row 0.

I'll make the check match the read. First, return 0 when the table has no rows at all, then compare hasTrait against MoodModifiers_CharacterTraits[0].Values.Count - 1. Using the short-circuit order keeps row 0 from being touched on an empty table. The doc comment needs to say the same thing. A test should pin these cases: an empty table returns 0; an index past row 0's value count returns 0; and every in-range trait value returns row 0's matching value, not just the first one.